Quick toggle feedback in the overlay (VPN connecting, disconnecting or not configured, switching audio output, muting or unmuting the mic, and scroll-wheel volume changes) is currently shown through the same live-event style that other compact notifications use. These short, low-importance acknowledgements should be shown as their own, lower tier of live event, so they can be told apart from compact notifications and handled differently from them. The text, the icons and how long each one stays on screen should not change. Only the category under which they are raised should change.

Right now every quick-action acknowledgement in this part of OverlayWindow calls TriggerLiveEvent with LiveEventKind.Compact. That covers the VPN "not configured", "connecting" and "disconnecting" messages, the audio output switch, mic mute and unmute, and the volume scroll readout. So nothing separates a throwaway "mic muted" blip from any other Compact event. The LiveEventKind enum gains a new Tertiary member, placed between News and Compact, and these call sites should raise that kind instead.

I am keeping the message keys, the LocalizationService lookups and the duration arguments as they are: 4, 3, 4, 3, 3 and 2 across the sites. Only the kind argument changes. I am not touching the VPN early return after OpenSettingsTab, the RefreshVolumeWatcherEndpoint call, or the volume state thresholds (0, under 35, under 70). The enum change inserts Tertiary before Compact, so Compact's underlying integer value shifts. Anything that persists or compares the kind numerically probably needs a look.

The main follow-up is wherever LiveEventKind is switched on to pick styling, layout or priority. Those switch statements need a Tertiary branch, or the new kind may fall into a default case and render wrong or not at all. I should check that the renderer and any queue or priority logic handle it. A test should confirm that each of these toggles raises Tertiary with its original duration. It should also confirm that Tertiary events render, and that Compact events from other sources are unaffected.